The sampler injector-steps panel no longer builds against the current numeric-input controls. Its numeric ranges and text replacements use enum member names that the controls probably no longer define. Several other sampler and pump panels are being moved to the same current names. This panel needs the same update so the project compiles again.

Nothing the user sees should change:
- Volume, speed, column and row should accept exactly the values they accept today.
- A speed of -1 should still show as "Maximum".
- The palette-on-lobby and reference-vial targets should still show their text labels.

The current names are WhiteList for ranges and Text for replacements.

This panel sets up its numeric editors in two places: the constructor and the designer-style initialization further down. In the constructor, volumeTextBox gets a 0.0 to 32767.0 range and speedComboBox a 0.0 to 10000.0 range, both typed RangeType.Inclusive. speedComboBox also gets a replacement that maps -1.0 to Strings.Maximum. targetComboBox gets replacements for NeedleLocation.TargetType.PaletteOnLobby and ReferenceVial, mapped to their Houdini strings. Those three replacements use TextOrNumberReplacementItemToShow.First. In the initialization code, columnRange (1 to 65535) and rowRange (0 to 65535) also use Inclusive.

The other panels being updated alongside this one replace Inclusive, and the vOffset ranges' Green, with RangeType.WhiteList. They replace the replacement choices Self and SecondaryItem with Text or Number. So the toolkit's enum vocabulary has probably been renamed, and any caller still using the old names stops compiling. That is the whole cause. Nothing in this panel's logic is wrong.

For ranges, WhiteList is the direct counterpart. It marks the span of values the box accepts, which is what Inclusive meant here. The speed comment depends on this: the number ranges cover only 0 to 10000, so -1 can be reached only through the replacement. That must stay true, and a whitelist of 0 to 10000 keeps it so. The bounds themselves stay exactly as they are, including row starting at 0 and column at 1.

The replacement mapping needs more thought. TextOrNumberReplacement takes the number first and the text second, so read literally "First" could suggest the number. But the comment says -1 "is shown as the Maximum text". A sibling injector panel, already updated, builds the same Maximum replacement with Text. The target combo exists to show readable labels rather than raw enum values. So Text is the choice that keeps today's display. Number would quietly change what users see.

I could instead add obsolete aliases to the toolkit enums so old callers keep compiling. I am not doing that. It leaves two vocabularies in a shared library, and some of the old names do not map one-to-one: Self and SecondaryItem split into Number and Text in the row combo elsewhere. Updating the callers keeps a single meaning per name.

Both places in this file need the edit, including the initialization block that sets columnRange.Type and rowRange.Type. If that block is regenerated by a designer, the new value has to survive regeneration, so I will check it after opening the form. The remaining changed files are handled separately. Any other Inclusive, Green, First, Self or SecondaryItem references in the project still need a search, because the compiler will flag each one.

A test should pin down the unchanged behaviour rather than the names:
- Volume accepts 0 and 32767 but rejects values just beyond either end.
- Speed accepts 0 and 10000, shows "Maximum" for -1, and turns a typed "maximum" in any letter case back into -1 under the current culture.
- The target combo shows the two Houdini strings for their enum values.
- Row accepts 0 while column rejects 0 and accepts 1, both up to 65535.